The filter panel decides whether the Q sliders (lmSliderFreq2 for the high-pass filter, lmSliderFreq4 for the low-pass filter) are enabled by comparing the combo box index with a bare literal 3. That number silently stands for "the first variable-slope filter mode". It is easy to misread, and it will quietly go wrong if the mode list changes. The enable rule should be stated in terms of the filter mode itself, with no change in behaviour.

Right now the Q slider's Enabled state is set from the expression SelectedIndex >= 3, and that happens in four places. Two are in comboBox_SelectedIndexChanged: one branch for comboBox1 (hpf) and one for comboBox2 (lpf). The other two are in the routine that loads values from _output, where the handler is detached while SelectedIndex is set and then reattached. The handler also casts SelectedValue to lmFMode, and the load path sets SelectedIndex from (int)_output.hpfType. So the code already treats the combo index and the enum value as the same thing. The 3 is just a hidden reference to the lmFMode member where the adjustable-Q modes begin, which I take to be Variable12dB.

I'll replace each literal with (int)lmFMode.Variable12dB. I'd rather do that than add a local constant or a helper like an IsVariable check. The enum already names the boundary, the cast matches what the surrounding code does, and the four sites stay simple. Whether Variable12dB really equals 3 needs a check against the enum definition before I rely on it. If it doesn't, this would change behaviour instead of only naming it. The >= comparison still assumes every variable mode comes after Variable12dB in declaration order, which is also worth checking.

A nearby file is making a similar clean-up, swapping the slider maximums for lmSystemModule constants. This work fits with that. A quick test: for each mode, set the combo from _output and also change it by hand, then confirm the Q slider is enabled only for Variable12dB and the modes after it.